Entry pictures of a glossary do not follow Save. Choosing or removing a picture changes the files in the glossary's "bilder" folder at once, while the entries themselves only change on disk when the glossary is saved. A glossary closed without saving therefore keeps its old entries but has new or missing pictures. Pictures should behave like the rest of an entry: changes take effect on Save and are dropped otherwise. Overwriting an entry after its picture was removed should also leave it with no picture, and should not raise an error.

Today `AddPicture` writes the bitmap straight to `bilder/<ID>.pic` and writes its thumbnail next to it. `DeletePicture` deletes those files immediately. `IsPictureExisting` only asks whether the file is there. Save writes the XML and calls `AcceptChanges`, and it never touches pictures. So the picture files and the saved entry data drift apart whenever the user edits without saving.

I want to stage the changes and apply them in Save. I will keep two ID lists on the glossary, one for added and one for removed pictures, and a small helper that returns a list with an ID taken out or appended. The helper returns null when the list is empty, so "nothing pending" stays a single state. An added picture goes to `<ID>.pic.tmp`. I do this inside `_GetInternalPicturePath`, which adds ".tmp" when the ID is in the added list. That way `AddPicture`, `DeletePicture` and any reader of the path follow the staging without changes of their own. I could stage in memory or in a separate folder instead. I prefer the suffix because it leaves the saved files untouched and needs no other layout. The thumbnail path comes from the picture path, so it follows the suffix by itself.

`AddPicture` takes the ID off the removed list and puts it on the added list before it asks for the path, so it writes to the tmp file. `DeletePicture` reads the path first, then moves the ID from the added list to the removed list. If the path had no ".tmp", the saved picture waits for Save and I return true. Otherwise the staged files are deleted at once, because nothing should keep them. The ID stays on the removed list even then. That is right when a saved picture existed under the ID, since it must go on Save too. `IsPictureExisting` must answer false for an ID on the removed list, even though the saved file is still there.

In Save, after the XML is flushed and before `AcceptChanges`, I apply the staged work. First I clear the added list, so the path helper gives real paths again. Then I delete the real picture and thumbnail of every removed ID and clear that list. Last, for each added ID, I delete any old real files and move the tmp picture and thumbnail into place. `File.Delete` tolerates missing files, so a removed ID that never had a saved picture does no harm. Adding twice before a save leaves one list entry, and the tmp file is simply overwritten.

Other code needs a look. The overwrite path in the entry update passes `PicturePath`, and "DELETE" there currently reaches `AddPicture` as if it were a file. It should call `DeletePicture` instead. Closing a glossary without saving also has to discard pending tmp files, and I still need to check where that happens.

The tests should fix the file names in "bilder" at each step. After adding a picture, only the `.pic.tmp` and its tmp thumbnail exist. After Save, the real pair exists. After adding one picture and removing another, Save leaves only the new pair. After unsaved edits and a clear, the last saved set remains. Overwriting after removing the picture should show no error form and leave no picture.